The PipeTransaction data-access class is split across several partial files, and its query methods share names across those files: GetDataTable, GetDataTableSort, GetRecord and others. Their declarations do not agree on whether they use the Overloads modifier. Visual Basic requires every declaration of an overloaded name to agree on this, so the mismatch blocks a clean build. The PileCheckList data class has the same problem. I want every overloaded query method declared the same way, so the project compiles. Callers should see no change in behaviour.

The class is declared Partial Friend NotInheritable, and its read methods are spread over more than one file. In this file GetRecord already has two overloads: one takes a Guid and one takes a ParamArray of SqlParameter. GetDataTable and GetDataTableSort here take a connection, and other partial files declare versions with a Guid, with a transaction and ParamArray, or with a ParamArray alone. Every one of these is currently declared plain Public Shared Function, without Overloads.

The Visual Basic rule is that if any declaration of a name in a type uses Overloads, every other declaration of that name in the type must use it too. Partial files all count as one type. The declarations are out of step with each other, so the compiler probably flags the plain ones. A further declaration somewhere carrying the modifier would be enough to do that. I still need to confirm which declaration sets this off. Either way, the fix is to make the declarations consistent.

There are two ways to make them agree: take Overloads off everywhere, or add it everywhere. I am adding it. The modifier is harmless here. The class is NotInheritable and only inherits from Object, so Overloads does not change how any base member is hidden. Adding it everywhere also means a later overload in any partial file cannot break the rule again, whichever form it uses. That is why I am also marking GetDataSetLikeSort, GetDataSet, GetDataSetSort and GetRecordLike, even though I have not confirmed that each one is overloaded elsewhere. Overloads on a single declaration is legal.

The same work reaches the other partial files of clsDBPipeTransaction. There I add the modifier to the connection-plus-transaction versions of GetDataTable, GetDataTableSort and GetDataTableLike, and to the ParamArray-only GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. GetDataTable(Guid) gets it too. The clsDBPileCheckList class shows the same pattern for GetDataSet, GetDataSetSort, GetRecord, GetRecordLike and GetDataRow, so I am fixing it in the same pass. Before I finish, I need to search the project for any remaining declaration of these names in either class that still lacks the modifier. One missed declaration brings the error back.

The changes are limited to the modifiers. The SQL text, the parameter handling, the error wrapping and the return types stay as they are. Call resolution should also stay the same, because adding Overloads does not change which overload wins. The cases I care about are the ones where ParamArray meets a fixed signature. GetRecord with a single Guid should still bind to the Guid version. GetDataTable with only a connection should still bind to the connection-only version, not the one that adds a transaction and ParamArray. GetDataTableSort with a string and a connection should still pick the fixed two-argument form over the ParamArray form. Those choices depend on the parameter lists, which are unchanged.

The main check is that both classes compile with no errors about mixed Overloads declarations. Beyond that, a small test should call each ambiguous-looking form. These are GetRecord with a Guid, GetRecord with SqlParameters, GetDataTable with a connection, and GetDataTableSort with and without a connection. For each, the test should confirm that the result contains the same columns and rows as before. That pins down both the build fix and the claim that callers see no difference.